The numeric spin boxes in the viewer property dialogs (the axis minimum and maximum fields for both axes, and the histogram dialog's Y-axis, first, minimum and maximum bin size and maximum bins fields) all right-align their text. Right alignment is the only alignment override on these fields, and it probably displays poorly where these dialogs run under Mono's Windows Forms, the environment the new tests target. The fields should show their values with the control's default alignment so they read the same wherever the dialogs run.

Each of these NumericUpDown fields is set up in the designer code with a name, a 90 by 20 size, a tab index and a ValueChanged handler where there is one. Its text alignment is also set to HorizontalAlignment.Right. That alignment line is the only styling that differs from a stock spin box. The x and y min/max fields in this dialog are set the same way as the bin-size and Y-axis fields in the histogram dialog. I am moving the dialogs onto Mono, where the tests run one thread at a time, so I want these controls as plain as possible. Right-aligned spin boxes are probably the piece most likely to render or edit differently there.

The simplest fix is to drop the TextAlign assignment from every one of these fields and let the default alignment apply. I could set Left explicitly, or set alignment at runtime depending on the platform. An explicit default is noise, though, and a platform switch adds a branch for a purely cosmetic choice. Removing the line leaves size, tab order, values and handlers as they are, so the tab order and the wiring of yAxisMinNumericUpDown_ValueChanged and the others do not change. The histogram dialog needs the same edit to keep the dialogs consistent. Any other dialog that still right-aligns a spin box probably needs a look too.

Nothing about values or events changes, so tests should check behaviour, not look. A test reaches into the dialog's private fields by reflection, sets firstBinSizeNumericUpDown, minBinSizeNumericUpDown, maxBinSizeNumericUpDown and maxBinsNumericUpDown, and calls ApplyButton_Click. It should then confirm that the histogram interval count and the outlier text come out as expected. That shows the fields still feed the chart after the alignment is gone.